The Zendazo pharmacy model exposes the pharmacy branch code (JSON key "약국지부코드") under a meaningless property name, Field13. Give it a descriptive name so readers of the model and its conversion into PharmacyInfo can tell what the value is, without changing the JSON that is read or written.

Right now the model declares a string property Field13, defaulting to empty and mapped through JsonProperty to "약국지부코드", which is the pharmacy branch code. The conversion method copies it into result.PharmacyInfo.Area, next to the business number. The name Field13 says nothing about the value, and it is unclear why it was named that way. So anyone reading the Area assignment has to find the JSON attribute to learn what is being copied.

I'll rename the property to PharmacyBranchCode and update the Area assignment to match. The JsonProperty attribute stays as it is, so the serialized key is unchanged and existing payloads still bind. The empty default also stays. This is a C# identifier change, so code that compiles against Field13 elsewhere would break. I still need to search the project for other references, including reflection or string-based lookups. A test should deserialize JSON containing "약국지부코드", then check that the value lands in PharmacyInfo.Area and that serializing the model back writes the same key.